When a character dies in a stage and the player declines the odin revival and gives up, the run is not reliably recorded on the server as a failed attempt. Giving up should end the stage as a failure: the player returns to stage select with the same gold as before, the server account shows no gold paid, and the stage's failure count goes up by one. The revival cost should also be whatever the game names for the stage, not a fixed amount. This matters because stage statistics and rewards must match what the player actually did.

In `TM_ResultCtrl`, the stage result is sent through `DoAPI_STAGE_RESULT`. Its second argument is computed as `!bExit && m_eResult < TM_StageResult.Pause`, so only results ordered before `Pause` are flagged. A death that ends in a give-up probably carries a result value at or after `Pause`. It then goes up with that flag false, and the server probably never counts it as a failed attempt. The fix I want is to compare against `TM_StageResult.Count`, so every real result value counts unless the player exited. The `bExit` guard still keeps true exits out. Before relying on this, I need to check the enum order and how the server reads the flag. In particular, a pause-and-quit must not now be counted differently from what the pause test expects. That test already says Quit counts as failed, so the wider range should fit it.

I could special-case the give-up path instead, but that would split the reporting logic. The bound already reads as "is this a real result", and `Count` is the natural end of that range. Widening it keeps a single call site.

The revival test should not bake in a cost of 10. I'll set the controller's private `m_iRevivalCostOdin` to 1 through reflection right after dying. Then the test follows whatever cost the game names and no longer depends on the stage data. The refusal half stays as it is. With the odin gone on the server, the server refuses the revival, the odin-shortage message box appears, the revival button stays, and the account keeps its 5 odin.

I'll extend the same test to cover giving up. It records the account's gold first, dismisses the message box, touches `death_btt_give_up`, waits for `fail_btt_go_lobby` and touches it. Then it waits for stage select to show `stage_1001`. It should pin down three things. The top-menu gold text equals the recorded gold formatted with "N0". The server's gold is unchanged. The `Stage ID` 1001 entry reports `Failed` equal to 1. The test's name and comment should say that the give-up pays nothing.